Beating a world for the first time does not open anything on the map today. The worlds that follow it stay locked, and the player has no way to reach them. What should happen: the first beat of a world opens every later world up to and including the next world of microgames. The map should then announce each newly opened world by its full name, one notice after another. Beating the Finale should lead to the credits, and the title screen should afterward offer its credits button. A run that is lost before the beat should open nothing.

When the player reaches the beat point, the end-text logic in GameManager marks the current world as beaten. It sets the world's "Beaten" and "BeatEndPlayed" prefs and returns the world's beatEnd text. Nothing else happens. No following world gets its unlock pref, and the map has nothing to announce. The world list on Master is ordered, so "what comes next" is simply the worlds after Master.currentWorld in that array. Some of those entries are not microgame worlds. Theater and HighSchool come after GameDev, for example. One beat should open the run of them up to and including the next microgame world.

I'll add an OpenNextWorlds method and call it from the beat branch. It walks forward from the current world's index. For each world whose pref is still 0, it sets the pref to 1 and appends the name to Master.mapNotifyWorlds. The walk stops after it processes the first world whose basic.world is WorldSelect.MicroGames. Worlds that are already open are skipped, not re-announced, but the walk still passes through them. That way a world that was opened some other way doesn't cut the chain short. The beat branch already sits behind the logic that makes it fire once, so I don't add a separate first-time guard. When the current world is "Finale", it sets GameManager.showCredits and the "GameFinished" pref. The credits flow and the title's StartCredits button presumably key off those, and that still needs a check.

The announcing belongs on the map, not in the results screen. The player only sees the map after tapping the Map button, so WorldMapManager starts a NotifyWorlds coroutine on load. It goes through mapNotifyWorlds in order, finds each world in master.worlds, waits while Master.notifying, and then launches a lockedWorld notification with the world's worldNameFull plus "Unlocked!". At the end it clears the list so the next map visit is quiet. Keeping the list as a static on Master lets it survive the scene change. Sending the notice right at the beat would be lost behind the results.

On the test side, StartRun has to be able to start in any world, so it gains a world parameter and sets Master.currentWorld after GameStart. A LeaveResults helper waits for the results, then taps the Map button. A theory covers two cases. PackingPeanutFactory opens Museum. GameDev opens both Theater and HighSchool, and each must be announced in order with a text starting with its full name. Each notice is dismissed by sending "Clicked", and the test waits for notifying to drop. It also pins the stop point: the world after the microgame one stays closed, Arcade after GameDev or GameDev after PackingPeanutFactory. Afterward the list is empty and no NotificationManager is left.

A second test loses before the beat and expects Museum to stay closed and the list to stay empty. A third test beats the Finale and expects the Credits scene. It then restarts, sets TutorialFinished, loads GameStart, and expects a StartCredits object on the title.